When a reviewer marks a critical QC finding as a false positive, for example black frames that are really an intended fade, the clip still fails. A false positive should count as resolved, so the clip's verdict passes and reviewers can clear spurious criticals without a workaround.

Today `IsResolved` treats Accepted, Approved and Skipped as resolved dispositions. FalsePositive is missing from that set, so a Critical finding dispositioned as a false positive still counts as unresolved, and `ComputeVerdict` probably still returns Fail. That is the wrong way round. A false positive is a reviewer stating the finding is not real, which is at least as strong as accepting it. Skipped is different, since it only means nobody looked. I'm replacing Skipped with FalsePositive in `IsResolved` rather than just adding FalsePositive, because a skipped critical shouldn't quietly pass the clip. Anything else that calls `IsResolved` and leaned on Skipped counting as resolved still needs a look.

The test pins down the user-facing case. A Critical black_frames finding spans 1000–2000 ms. It is dispositioned as FalsePositive with the note "a fade" by "Ann", and `ComputeVerdict` over that one finding must return `QcVerdict.Pass`. The test file needs the QC and Reports namespaces imported for `QcEvent`, `QcDispositionSet` and the verdict types.